Renovation objects that are rotated or scaled get a drag collider that sits in the wrong place, so it no longer covers what the user sees and grabbing is unreliable. Separately, a slot size-change event resizes the whole object when it should resize only the slot's prefab.

Right now the collider center is set to bounds.center minus transform.position. That is a world-space offset, but BoxCollider.center is read in local space. The two only agree when the object has no rotation and unit scale. As soon as it is rotated or scaled, the box is placed off its mesh. Converting the world center with transform.InverseTransformPoint handles position, rotation and scale together, so I use that rather than patching rotation and scale by hand.

The size field still gets bounds.size unconverted. Under non-unit scale that may also be off, and it still needs a look. In the size-change handler, assigning transform.localScale scales this object and its collider along with the slot content. Setting slotPrefab.transform.localScale keeps the change on the prefab only. I should confirm slotPrefab cannot be null when those events fire. A test should pin down the collider's world center on a rotated, scaled object, and that the root scale stays unchanged after a size event.